The comments on the proxy property setters say a null value throws when Implementation is read. That is false: every setter checks for null and passes null through. The getter comments also make threading claims that the code does not support. Readers are being misled about null handling and threading, so the comments should describe what the code really does.

Every setter in this family has the form `value == null ? null : (IX)((RX)value).Implementation`. A null value never reaches the cast or the Implementation read; the native property is simply set to null. Only a non-null object of a foreign type fails, and it fails on the cast. The comments on Po, PatchCap, VertSel, SegSel, PolySel, F_, Obj, Ls, MSurfFuse, Pval, Cursor, Locals and Md say otherwise. On the Po getter, the line "does not switch threads" is wrong, because the getter begins with an InvokeRequired check and an Invoke.

I am fixing only the comments and leaving the behaviour alone. Rejecting null would be a behaviour change that callers may depend on. I will also drop the claim that property access is not marshalled from the REP_VertWeldMouseProc summary, since its setter also calls Invoke. I will drop the comparison of SplineCount_ with SplineCount as well, because I have not checked it. The remaining generated proxies probably have the same wording and still need a sweep. A test could pin down that each of these setters accepts null and that a foreign implementation throws InvalidCastException.